Code in the Stage room and shop logic refers to shared constants that the Stage definitions class does not provide. These are count values, shop item category codes and the number of cells in a room's movement-path grid, so that code does not build. The definitions should provide those values under the names that code already uses, so it compiles against one shared place.

The class in the Stage namespace ends after a method with a switch. It has no zero/one count values, no shop item category codes and no room movement-path grid size. Callers elsewhere use these names, probably the shop and room movement code, so the build fails. The companion definitions file is gaining similar aliases: floor and wall grid sizes, direction aliases and effect IDs.

I will declare them as plain public const ints next to the existing code. The category values are just their literal codes (101–104, 201–203, 301–303, 901–903). For the path grid I use RoomDefine.MAP_DATA_LENGTH for both axes, not a new literal, so it stays in step with the floor size, and the max is X times Y. I still need to check that RoomDefine is visible from this namespace and that the callers want a square grid. A test should check that MAP_POS_MAX equals MAP_DATA_LENGTH squared and that each category constant equals its code.